In the acoustic guitar weapon's collision handler, the local variable `speed` actually holds the squared velocity magnitude, and it is compared against `hitBossVelocitySquare`. The misleading name invites mistakes such as comparing it to a plain speed. It should be named for what it holds, with behaviour unchanged.

In `OnCollisionEnter`, the value stored in `speed` comes from `rigidbody.velocity.sqrMagnitude`. It is then tested with `>=` against `hitBossVelocitySquare`. The comparison is correct, because both sides are squared, but the name says otherwise. Someone editing this later could reasonably compare `speed` with an unsquared threshold, or take a square root where none is needed. I will rename it to `sqrSpeed` so it matches the threshold's naming and says what it holds.

I am not switching to `magnitude` and a plain threshold. The squared form avoids a square root and already lines up with `hitBossVelocitySquare`, so only the name needs to change. This is a pure rename. The condition, which also checks `!hasCollidedBoss` and the `GHConst.TAG_BODY_PART` tag, and the `hitCount` logic after it stay exactly as they are. No new test is needed beyond confirming that a boss hit still registers at or above the same squared threshold. The same readability cleanup is going into other weapon scripts alongside this one.